The tutorial helpers in TutorialBase, and the hard-tool hack in Tutorial_Default_Tool, are hard to read. They use one- and two-letter names such as `b`, `t`, `tc` and `tls` for the board, the items on it, tool GameObjects and ToolElement components. In SetTools one letter stands for a GameObject, next to a separate ToolElement variable, which is easy to confuse. Rename these locals and parameters to descriptive names so the code says what it handles. Behaviour must stay exactly the same: same shadows, animations, hand placement and tool tutorial states.

Today SetShadows takes a two-dimensional ItemBase array called `b` and loops over it with a variable `t`. In partial mode it collects the local positions of items flagged IsTutorial. In full mode it collects every item whose name contains neither "Block" nor "Slide". PlayTutorialAnim walks the same kind of array and plays "Item_paired" on the tutorial items. SetTools finds every object tagged "Tool" and names each one `t`. It then pulls a ToolElement called `tool` out of it, and later uses `t` again for the layer check, the hand position and the TutorialTool fallback. HardToolHack collects ToolElements into `tls` and loops with `tc`, pushing each collider's z to 1000 or back to -0.5.

None of this is wrong, but the names hide intent. In SetTools especially, a reader has to keep `t` (the GameObject) and `tool` (its ToolElement child) apart while reading nested orientation branches. So the work is purely a rename. The board parameter becomes `board`, item loop variables become `item`, the tool GameObject becomes `toolObject`, and the HardToolHack pair becomes `toolElements` / `toolElement`.

One small thing falls out of this. SetTools reads `t.gameObject.layer`, and since `t` is already a GameObject, `.gameObject` just returns itself. With the rename I can write `toolObject.layer` directly. The behaviour is the same and the redundancy goes away. I keep `toolObject.transform.position` as is, because that is a real transform access.

I considered going further, for example folding the two `if (!full)` / `if (full)` blocks in SetShadows into an if/else, or fixing the odd indentation in PlayTutorialAnim and the LandscapeRight branch. I'm holding off. Mixing structural edits into a rename makes review harder, and the goal here is names only. Those cleanups can come separately.

Edge cases are about not changing meaning. The null checks on items and on `tool` must stay in the same order. In SetTools, the `else` that calls TutorialTool.SetTutorial(value) pairs with the `tool != null && tool.Source.Type == toolId` check, and the renamed variable has to sit in that fallback too. The renamed parameters are protected method parameters. Callers pass arguments by position, so subclasses calling SetShadows or PlayTutorialAnim need no change. If any caller uses named arguments like `b:` it would break, so that is probably worth a quick search. `board` and `item` could also shadow fields of the same name in TutorialBase or a subclass. That wouldn't change behaviour, since the locals already win inside these methods, but I should check for fields with those names.

For verification there is no logic to test beyond "unchanged". A compile of the project confirms no leftover references to the old names. Running a tool tutorial in both landscape orientations should show the hand at the same offsets as before, with the same layer (13 or 14) and scale. A board tutorial should still show shadows on the tutorial items and play the paired animation. The hard-tool hack should still toggle collider depth between 1000 and -0.5.